In the preset-card setup in the battle code, a variable is named `randomIndex` but actually holds a card point entry taken from `NormalCardPointDatas`, not an index. The misleading name makes the logic harder to read and review. It should be renamed to describe what it holds, with behavior unchanged.

The code picks a random element of `_owner.RoleState.NormalCardPointDatas` using `ZzRandom.Range(0, Count)` as the index. It stores the element itself in a variable called `randomIndex`, then reads `BindAbility` from it and passes it to the `PresetCardInfo` constructor. A reader seeing `randomIndex.BindAbility` would reasonably suspect a bug, since an index has no ability. The name should say what the value is: the randomly chosen card point. I'll call it `randomCardPoint`.

The variable is local to this block, so renaming it touches only its declaration and its two uses. The random call, the `attachAbility` check and the counter updates stay as they are. The existing comment already notes that an empty list gives `Range(0, 0)` no valid index. This rename doesn't deal with that, and it isn't meant to. No test is needed beyond confirming that the project still compiles and that preset card generation behaves as before.